Every event-driven test class in our suite builds its own test events by hand and carries its own exception capture. Each class subscribes a private error list to FrameDriver.ExceptionLogged in its constructor and unsubscribes in Dispose. Each class also repeats the same steps: create a root EventCommand, attach child commands, and wrap them in an NS_Event page. The copies have started to drift apart. The effect tests, for example, have their own Command(parent, …) helper. I want these tests to share one way of building events and one way of checking for logged errors, so each test reads as intent rather than scaffolding.

Right now the effect test class implements IDisposable only to hook FrameDriver.ExceptionLogged into a per-instance m_errors list, and each test asserts that list is empty at the end. Building an event takes three lines in the torch test. It creates a "PlayEvent" object with an EventCommand root, calls a local Command helper that parents a PlayEffect child under that root, and then adds an NS_Event with a single EventPage. The stop event repeats the same steps. The time, TV, phone and save tests each carry their own version of the same pattern. TimeTests already has private Event and Command<T> helpers, and PhoneTests has a Send helper.

The cause is simply duplication. No shared builder exists, so every file reinvents one. I'm moving Event, Command<T>, Send and a Switch shortcut into a shared static class, EventBuilder. Each test file then pulls them in with `using static EventBuilder`, so the call sites read as Event("PlayEvent", PlayEffect(...)). Error capture also becomes shared: tests assert on TestGame.Errors instead of a private list. This lets the effect class stop implementing IDisposable and lose its constructor and Dispose.

One detail differs between the old helpers. The effect helper parented each command under the root as it created it, while TimeTests' Event reparents the commands afterwards with SetParent(root, false). Under the shared helper, PlayEffect becomes a thin wrapper over Command<EventCommand_PlayEffect>. It sets controlType, stopType = Tag, effectId, the (0, 1, 0) position, parent and tagName, and Event does the parenting. Using worldPositionStays false should keep local transforms as they are, and the effect's own position is a field, not the transform, so behaviour should match. The command's GameObject name changes from "PlayEffect" to the type name. I don't expect these tests to look objects up by that name, but it's worth checking.

TestGame.Errors has to be collected per test, or one test's exceptions would leak into the next. I need to confirm that TestGame clears it on Boot, or somewhere equivalent, because without the per-instance subscription that reset is the only isolation left. Every other file that used the subscribe-in-constructor pattern or its own builders gets the same conversion, and duplicate local Event, Command or Send definitions have to go so they don't clash with the static import.

The assertions themselves stay the same. The torch test still checks that the preloaded pooled controller is inactive, plays at the torch, and returns to EffectManager's transform when stopped by tag. It also still checks that the run logged no exceptions. If these pass unchanged after the switch, the shared builder produces equivalent events. A failure would point at parenting or at error collection.